The settings controls for the itemized-state option and for the close day and payment day have no tests pinning down how they bind to a condition entity. Two behaviours need guarding. When the state is manual, the control must show the stored count and keep the count box enabled. Switching to "all" must store a value of zero and disable the box. A payment day meaning "no day" is stored as -1 and must survive a load-then-save round trip unchanged. Without such coverage, a regression could silently corrupt saved journal conditions.

The test file already has a nested Condition class used as a binding entity for the journal settings controls, with properties such as JournalNumTo, KoyomiModeSetting and DisplayGannen. AccItemizedStateSetting and AccCloseAndPaymentDaySetting probably bind by property name, so for them to be exercised I first need Condition to carry ItemizedStateType (the BusinessEntity enum, fully qualified to avoid any clash with a local name), ItemizedStateValue, CloseDay and PaymentDay. I should check that these names match what the controls actually look up.

For the itemized state, the test places the control on a shown Form, so enabling and visibility are realistic. It binds a Manual condition with 30 and finds the single TormetoNumberBox through the existing AllControls helper, then asserts the text is "30" and the box is enabled. Next it checks the first RadioButton, which I am assuming is the "all" option, and binds back. It asserts that the type is All, the value is forced to 0 and not left at 30, and the box is now disabled. The test depends on that radio ordering, so I need to confirm it in the control.

For close and payment day, the key edge case is -1 as the sentinel for no day. The test loads CloseDay 20 and PaymentDay -1 into the control. It then writes back into a fresh Condition that starts with different values, 5 and 10. That way the asserts, 20 and -1, prove the values come from the control and not from leftover entity state. The -1 must not be clamped to 0 or to a valid day.